The structural parser's resolution code carries a number of misspelled identifiers and region titles: "Indentifiers", "foundedElement", "cuttedAccumulator", "Namesapce", "isCaseSensetive", "IsSciptFile", plus vague names such as "existine" and a bare "s" for a string builder. They make the code harder to read and search, and they look careless to anyone maintaining it. I want these names corrected or made descriptive across the parser. Nothing about how names are resolved should change. This is a pure readability cleanup with no change in behavior.

In ResolveUsingFullName the code splits a dotted name into segments. It trims each one with CutFullName and joins them into an accumulated full name with GetFullName. For each step it tries FindElementByFullName. When that lookup fails, it falls back to FindDeclarationsInContext on the element found so far and takes the first match. If a segment has no match, the whole result is emptied. The variables tracking this are called foundedElement and cuttedAccumulator. The second name is misleading: it holds a single trimmed segment, not an accumulator, so I'll call it segment. foundedElement becomes foundElement. The region title "Indentifiers" and the "Namesapce" typo in the root-namespace region text get fixed too.

These are private locals and region titles, so renaming them inside this file can't affect callers. The same cleanup reaches related spots elsewhere. The LocalDeclarationCache constructor parameter isCaseSensetive, and the doc comment that mentions it, get the corrected spelling. In GetResolvePoint, existine becomes withResolvePoint, and the builder in CutFullName gets a real name. The private IsSciptFile becomes IsScriptFile, and its call sites update with it. Because that method is private, a compile of the project should catch any call site I miss. I'd still search the project for the old spellings, since reflection or string-based references wouldn't be caught at compile time. The constructor parameter rename matters only to callers that pass it by name, which still needs a quick look.

I'm deliberately not touching control flow. Every condition, the break on an unresolved segment, the `list[0]` choice, and the `Count > 0` check stay exactly as they are. The existing tests for full-name resolution and script-file lookup should still pass with no edits. That outcome is the real check that nothing changed apart from the names.